In the crack width check report, the effective tendon reinforcement ratio is printed differently by unit system. The SI equation shows Ksi1·Ap over Ac_eff, but the MkN equation shows only Ap over Ac_eff, even though both report the same Ro_p_eff value. The MkN output should include Ksi1 as well, so the printed formula matches the reported value.

In RopeffTendon, the MkN equation is built as a DocumentEquationInLine. The result side is Ro_p_eff, and the expression side is a DocumentLaTeXfraction whose numerator is just the Ap value and whose denominator is Ac_eff. The doc comment even says the MkN form leaves out Ksi1, while the SI form shows Ksi1·Ap. Ro_p_eff is the same number in both forms, so the MkN line shows a formula that probably does not produce the value next to it. Anyone checking the numbers by hand from the report would get a different result.

The fix is to make the MkN numerator a DocumentLaTeXTimes of the Ksi1 value and the Ap value, which is the same product the comment says the SI form already shows. The denominator stays Ac_eff. The comment needs to change so it says both forms divide Ksi1·Ap by Ac_eff. I'm not touching how Ro_p_eff is calculated, only how it is displayed. A test or a rendered report should confirm that the MkN equation now contains Ksi1 in the numerator, and that Ksi1·Ap/Ac_eff matches the Ro_p_eff it shows.